In Flappy Dunk the hoops do nothing yet. A spawned hoop does not show up at the round's size or in a ring colour, it never moves toward its ball, it is never counted as missed once the ball has passed it, and its side colliders cannot be switched on or off. Without working hoops no one can score and a match can never be played to the winning score. Hoops need to behave as the game intends.

Every method in the hoop class is an empty body today. SetTarget keeps nothing, Spawn and Despawn leave the object as it is, LateUpdate does nothing, and EnableCollision does not touch the left and right colliders. The hoops manager is being filled in at the same time. It calls SetTarget, then Spawn with the controller, and later Despawn when it pools the hoop, and it reads hoop.Target to find the ball's list. So the hoop has to store its target and controller. On Spawn it also takes the miss offset from HoopsManager.HoopDespawnPosition, scales itself by HoopsSize, paints both the back and front sprites in a random entry of RingColors, turns its colliders back on and activates itself. Despawn clears the target and deactivates the hoop, so a pooled hoop stops updating.

For movement I move the hoop instead of the ball. In LateUpdate the hoop steps backwards along the ball's right vector by GetBallSpeed().y times deltaTime. Using the ball's own axis keeps this correct for player 2, whose lane is turned. A hoop counts as missed when the dot product of its offset from the ball with that forward vector drops below minus the miss offset, and then it reports HoopMissed. The method returns early if there is no target, even though a despawned hoop is inactive and gets no LateUpdate until the next Spawn. The unused Games2D using goes. A test should play a bot match to five points, which relies on hoops arriving, being missed and respawning in batches.